The library tree test claims that choosing a library saves it as the active one, and it checks the stored ActiveLibraryID. Persisting the active library is not what the tree is meant to cover. The test should instead pin down what the tree does: group libraries by storage and select the chosen one.

The test writes a local XmlRepository of BrowserLibrariesConfiguration with two libraries, A and B, and seeds ActiveLibraryID as "a". It builds the tree, checks that the first storage lists A and B in order, and calls SetActiveLibraryLocation on the second entry. It then asserts two things: that local.Load().ActiveLibraryID is "b", and that tree.SelectedLibrary is B. The persistence assertion binds the test to where the active choice gets stored. That is not behaviour the tree should be judged on here, and the seeded ID only feeds that check.

I'll rename the test to say what it verifies: grouping by storage and selecting the chosen library. I'll drop the seeded ActiveLibraryID and the reload assertion, and keep the grouping check and the SelectedLibrary check. Whether the active library should be persisted at all probably needs its own look elsewhere. This test should only fix that the tree selection follows SetActiveLibraryLocation and that libraries stay grouped and ordered under their storage.